When a citadel's salvo hits a ship during a battle simulation, the hit is recorded, but the ship loses no health. It should lose the hit's damage and be destroyed when its health runs out, as ships hit by weapon modules are. Citadels need to be able to actually kill ships.

When an event is reported to the simulation, the handler copies the container's instructions into the simulation's own list and does nothing else. So a CitadelAttack_HitTarget event produces report instructions, but the targeted ship's health never changes. The damage and destruction logic currently lives inside the weapon module: it subtracts health, refreshes, writes an UpdateProperty instruction, and marks the ship and its flotilla destroyed. I am moving that logic onto the ship as ReceiveDamage. The weapon module will call it, and so will the event handler. The handler only acts when the event is a citadel hit, the container is an EncounterReportInstruction_Hit, the target is a BattleSimulationShip, and that ship is still alive. This stops a second salvo from destroying a ship that is already dead.

Salvos are entities the simulation creates at runtime, so their GUIDs must not collide with the encounter's own GUIDs. When an entity is registered, I raise nextEncounterEntityGUID past that entity's GUID. Tests should check four things: a hit lowers health by exactly the damage; a lethal hit destroys the ship, and the flotilla too once no ship in it is alive; a hit on a dead ship does nothing; and generated GUIDs never reuse a registered one.